The 3D load view code carries an explicit cast to LineLoadView3d in the conditional that chooses between a plain and a trapezoidal line-load view. It adds noise without changing behaviour. It should go, as part of a wider cleanup of redundant casts, and the rendering behaviour must stay the same.

Today each line load that is not skipped by the `continue` becomes a LineLoadView3d. The code builds a LineLoadView3dPlain when the load is plain, or when its start and end loads differ by less than 1e-9. Otherwise it builds a LineLoadView3dTrapezoidal. The first branch is cast to the base type, probably because the two view classes are siblings and older C# needed one branch to give the conditional a common type. Here `view` is declared with the explicit type LineLoadView3d, not `var`. Since C# 9, a target-typed conditional can take that type from the declaration, so the cast adds nothing. This only holds if the project's language version is 9 or later, which I still need to check. If it is older, the code stops compiling, and I would keep the cast.

I am only dropping the cast. I am not restructuring the choice into an if/else, because the conditional reads well as it is. The same cleanup goes with removing `(int)` on integer literals assigned to SelectedValue in the deflection-limit panels. Those are already ints, so boxing and selection do not change. Nothing at runtime should differ. A test should pin down that a plain load and an equal-ended load still produce the plain view, a sloped load still produces the trapezoidal one, and StrongestForce still tracks the largest absolute load.